The generated wrappers for our event classes, such as PlayerStatusFlagEvent, store the result of every il2cpp_runtime_invoke call in a local that nothing ever reads. This happens in void setters, Reset and the constructors. The locals add noise, probably set off unused-value diagnostics from analysers, and suggest to readers that a void call returns something meaningful. The call sites should drop the dead return value and otherwise behave exactly as they do now. Native calls, argument passing, exception propagation and which Reset body runs must all stay unchanged.

In PlayerStatusFlagEvent, the PlayerDataReference and HumanDataReference setters, Reset and the parameterless constructor all follow the same pattern. Each declares an exc pointer and builds the argument buffer: a single stackalloc'd slot holding the object pointer for the setters, or a null pointer for Reset and the constructor. It then calls il2cpp_runtime_invoke, assigns the returned IntPtr to val, and finally passes exc to Il2CppException.RaiseExceptionIfNecessary. All four targets are void methods, so whatever IntPtr comes back is not a value anyone cares about, and val is never read. The same dead assignment, under different local names, sits in the other event classes in FM.UI and in GenericActionEvent and SwapPlayersEvent.

The fix is to call il2cpp_runtime_invoke as a plain statement and leave everything else alone. One option is a discard, but a bare call is simpler and matches how the rest of the wrapper reads. Another is to fold the invoke and the exception check into a shared helper. That would change how every wrapper is laid out and would go well beyond removing a dead local, so I am not doing it. Exceptions already travel through the out parameter, not the return value, so dropping the return loses nothing.

I have to be careful not to touch dispatch while I am in these lines. In this file, Reset calls the NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0 pointer directly even though the method is virtual. The class is sealed, so no subclass override can be skipped. Some other classes wrap the same pointer in il2cpp_object_get_virtual_method, and each class keeps whichever form it has now. The invoke must still be evaluated for its side effects, and the stackalloc'd argument slot must still be filled before the call. Removing the local does not affect either of those. In this file the constructor chains to the pointer-taking constructor with an object from il2cpp_object_new, and that stays as it is.

The same edit applies to every wrapper that assigns a void invoke's result. Several are in this change, and there are probably more in the project that still need a search, since the local names vary: val, ptr, intPtr, intPtr2, ret. A test should confirm that behaviour is unchanged. Setting PlayerDataReference or HumanDataReference should still reach the native setter with the given object. Reset and construction should still run the native bodies. A native exception raised inside any of these should still surface as a managed Il2CppException. A clean build with no new warnings is the other thing to check.